Now that a measure unit's type is probably kept as a plain integer rather than the MeasureUnitType enum, this view model no longer compiles. It must behave as before. The measure unit combo still lists only non-deleted Weight and Caliper units. Picking a Caliper unit still clears the decimals number and reports that decimals do not apply. The screen depends on both to work.

Two places in this view model read the measure unit type. The cached `_measureUnitComboItems` getter filters `materialModel.GetEntities` by comparing `x.Type` to `Domain.Enums.MeasureUnitType.Weight` and `.Caliper`. The decimals check selects `x.Type` from `DbContext.MeasureUnits` for `this.MeasureUnitId` into a `MeasureUnitType` local. It then compares that local to `Caliper`. Both assume `Type` is the enum. If the property is now an int, the comparisons and the assignment break. The same fix is needed in a sibling view model with the same pattern.

I'll keep the enum as the vocabulary and cast at the edges. Inside the filter lambda I compare `x.Type` to `(int)MeasureUnitType.Weight`/`Caliper`. A constant int on the right side probably translates cleanly if `GetEntities` builds a database query. In the decimals check, I cast the `FirstOrDefault()` result back to the enum, so the Caliper comparisons and the nulling of `DecimalsNumber` stay readable and unchanged. An unknown id still yields 0, and 0 cast to the enum is the same default value as before, so that edge keeps its meaning.

A test should cover three things:
- the combo returns only non-deleted Weight and Caliper units;
- a Caliper unit sets `DecimalsNumber` to null and returns false;
- a Weight unit returns true.